The menu lets you choose settings such as which player you are, but it gives no way to start the offline game with them. A Play button is wanted that opens the offline game with the chosen side and the platform's achievement service, so the menu's settings actually take effect.

Right now the menu scene has only the online buttons (connect, exit waiting room, disconnect). The Player dropdown and the platform option can be set, but nothing starts the local game from there, so there is no way to confirm those values reach it. I'll add a Play button to the menu canvas that calls ApplicationManager's switchScene with "flow" and relies on the settings already in ValuesManager. That seems better than starting a new flow of its own, because switching scenes reuses the existing path. Whether those values really carry across the scene switch still needs a look.

In the settings tests, the new case should start the menu with "--platform ios", choose Player02, press Play and wait. Then it should pin three things. The first chunk shows one of the opening lines. Every interactable button holds a punchline aimed at Player02. Completing ach_lamp_lit reports exactly one "[Social] progress lighthouse.lamp_lit 100%", which proves the platform's achievement service is wired in rather than some default one.